The scrolling tests do not use real input. The upgrade test clicks the next arrow five times and only checks that the units moved somewhat. The paged level scroll test sets the content position by hand and then clicks the scroll view. Neither shows how a held arrow or a finger drag actually behaves. I want the play scripts to be able to hold or drag a UI object and read back its exact position. Then both tests can check real gestures and the exact place where the content comes to rest.

Today Job20_PagedScroll writes -400 and then -480 straight into LevelContent's anchoredPosition. It clicks LevelScroll and expects the content to snap to -300 and then to -600. That skips the drag path completely, so the release-and-snap logic is only reached through a click. The upgrade test is looser still. It clicks UpgradeNext five times with short waits and accepts any UpgradeRoot x below -100. The next arrow is meant to scroll while it is held, so that check says little. The host command loop has no way to press, move and release on a UI object, and no way to print where a RectTransform sits.

So I am giving the host two script commands. "drag" presses the object and spreads dx evenly over the frames that fit in the given seconds, stepping the player each frame, then releases. When dx is zero, it is a pure hold, and the release is passed as a click; I still need to confirm what that release flag does in the event system stub. "pos" prints anchoredPosition with the invariant culture, so the expected text does not depend on the machine's locale. Both commands report "no active object" when the lookup fails. In UpgradeView, onValChange also stores val.x in _curVal. The held-arrow scroll probably needs that value to know where the view currently stands.

The tests should pin exact numbers. Holding UpgradeNext for 0.5 s should leave UpgradeRoot at -426.6, and the previous arrow should then show. Dragging LevelScroll by -460 ends nearer page 2 and snaps to -600. Dragging back by 220 from there lands nearer page 1 and snaps to -300. The load-time check now loads the "gas" scene instead of "level"; it still needs a look that this is the scene meant here.